Exporting to CxF3 fails outright in several ordinary cases. Exporting samples throws when the same sample appears twice, or when a sample has the same Oid as a substrate already written in that export. A tint whose fulltone has no print id cannot find its fulltone. Exporting recipes writes a shared substrate once per recipe. A recipe with neither an id nor a name aborts the export instead of falling back to its result Oid. Users should get a valid file in all of these cases, with each object written once and no crash.

In the sample export, every sample becomes a CxF object and its Oid is mapped to the object id in guidConversion through Dictionary.Add. The comment there admits that Add throws on a repeated Oid, and that a later sample must not reuse the Oid of a substrate added further down the loop. So a selection that holds the same sample twice, or a sample whose Oid matches a substrate already mapped, kills the whole export. The map already records what has been written, so I can check it at the top of the loop and skip any sample whose Oid is present. That writes each object once and keeps the Add safe. The comment by the Add should then say why it cannot meet a repeated Oid.

The spot ink part has two failure points. Any tint with a non-empty fulltone print id sets spotInkCharacterizationRequired, and then First() is called on CreateSpotInkCharacterization. If that returns nothing, First() throws. I'll switch to FirstOrDefault and only create CustomResources and write the XML node when a characterisation actually exists. customResources then stays null, and WriteCxf leaves the resources unset as it already does for exports without tints. The comment on the variable needs to reflect that.

Inside CreateSpotInkCharacterization, the fulltone is found with Single on PrintInfo.PrintId equal to the fulltone id. A fulltone that is not an IExportSample, or has no print id, never matches, so Single throws even when the right sample is in the set. It probably is referred to by its Oid string in that case. So the match should fall back to i.Oid.ToString() when the print id is null. Single still throws when several samples match or none does, and the comment above it already says so. I am not loosening that rule, because picking one of several fulltones silently would be worse.

The recipe export has its own loop. Unless ExcludeSubstrateOfRecipes is set, it adds the substrate of each recipe's last sequence target as a CxF object. Recipes that share a substrate produce duplicate objects with the same source Oid. A HashSet of exported substrate Oids, declared before the loop, fixes this. HashSet.Add returns false for a repeat, so folding it into the existing null check keeps the branch compact. I considered reusing a Dictionary the way the sample path does, but here nothing needs the mapping, only membership.

When a recipe object is named, the id comes from XmlConvert.VerifyNCName on result.Id, or on result.Name if the id is empty. Only XmlException is caught, which covers invalid names that start with a digit or contain a space. When both the id and the name are null or empty, VerifyNCName throws ArgumentNullException instead, and that escapes. I'll catch both types with an exception filter and fall back to recipe.ResultOid as before. Catching plain Exception would hide unrelated faults. The comment should name both cases.

Tests should cover these cases. Exporting a list that contains the same sample twice yields one object and no exception. A tint set whose fulltone has no print id but is referenced by Oid gets a characterisation embedded. A tint set that yields no characterisation produces a file without custom resources instead of throwing. Two recipes sharing a substrate produce a single substrate object. A recipe whose result has a null id and a null name gets the result Oid as its object id. It is also worth checking that the first characterisation is still the only one embedded.